The monthly bonus test in the rewards tests does not tap the board the way a player does. It reaches into private fields of the board and its first cell through reflection, sets the cell's parent by hand, and calls a non-public click handler directly. The test then passes even if the cell's collect button never becomes tappable or is wired up wrongly. The monthly bonus collect and the refused second collect should be driven through the cell's real collect button, like the other reward tests, so the test covers what players actually hit.

Right now, after it finds the MonthlyBonusUI, the test pulls the private MonthlyBonusReward field out of the board. It writes the board into the cell's private _parentUI and invokes HandleButtonClicked by reflection, once for the first collect and once more for the refused second try. The old comment says why: the cells stand at reward transforms that no manifest entry provides. This bypasses the button, its animator, and whatever normally assigns the parent. If any of those broke, the test would still pass.

The file already has a helper for this: a button that takes a tap once its animator reaches its Active state, used as TapWhenActive. I'll use TapWhenActive("CollectButton") for both taps and drop the Tap and Field helpers and the System.Reflection import, since nothing else here uses them. That only works if the board's day cell now actually has a CollectButton with an animator, and if the parent link is set through normal setup. I'd probably need to check the layout and the cell wiring rather than assume it. If the button name differs or more than one CollectButton is active, the helper may hit the wrong cell, so that needs a look too.

The second tap matters. After the first collect, the button plays its press animation. Waiting for Active again means the retry happens once the press has played, not mid-animation. That is still before the cool-down, so the server should refuse it.

The assertions stay as they are. The first collect clears the MonthlyBonus mailbox message, sets collected rewards to 1, and adds 100 soft currency on both client and server snapshot. The retry brings up the error prompt and leaves collected rewards at 1 and currency unchanged.